The code that sets bodies down before a village's ground is swapped, and the method that prepares and commits that swap, are hard to read. The list of bodies is called "parts". The loops copy their variables under swapped or vague names. The mob fallback is a block lambda wrapped around one call. The village edit is called "choice". The commit call passes a bare null whose meaning is unclear. I want this code tidied so a reader can follow it at a glance. What mobs, villagers, graves, drops and vehicles do during a swap must not change.

SetDownTheBodiesIn builds a list of VillageBodies.Body entries, one per body, and passes it to VillageBodies.SetDownIn. For each mob it records "mob", its feet, kind width, height and PlaceFeet, plus a fallback that calls _entities.Dismiss. Next come villagers (each released through LetGoOf), graves and drops. Last come vehicles that are neither ridden nor scenery. Each vehicle is placed at its spot plus a rise above the ground top, clamped between 0 and 3, with 0 when no ground is found. A line is printed only when Say returns something. All of that is right. The problems are names and shape. The list is called parts when it holds bodies. Each loop copies its iteration variable into a second local with a near-identical name, so it is hard to tell which one the closures capture. The Dismiss fallback is wrapped in braces it does not need.

I'll rename the list to bodies and give the loop variables distinct names, mob and machine, with the captured copies m and vehicle. I'll leave the copies in place rather than argue about whether capture needs them, because keeping them cannot change behaviour. The vehicle copy should sit after the ridden-or-scenery skip, so a skipped vehicle never gets a local it doesn't use. The fallback can become a single expression lambda with its explanatory comment kept. The LetGoOf call can take a collection expression instead of an explicit array. That needs a quick check that LetGoOf's parameter type accepts a collection expression.

In the caller, the same tidying applies. choice becomes edit, since it is the mayor's edit and it reaches both the online and offline Prepare calls and the message about the village standing as drawn. The Commit call currently passes null positionally before _npcDoorLedger. I'd rather name the ledger argument doors and drop the null. That only works if the skipped parameter is optional with a default of null and the fourth parameter is really named doors, so I need to confirm that in VillageWorks.Commit before relying on it. Otherwise the call's meaning shifts silently.

Since nothing is meant to change, tests should pin down current behaviour. A mob with no clear spot is dismissed. Ridden and scenery vehicles are left alone. A vehicle's rise is held between 0 and 3 and is 0 with no ground. Villagers are still let go before they are placed. Nothing is printed when Say returns null. Commit should still receive the door ledger in the right slot.